When a player already wears the maximum number of titles, the title window refuses every click on the equip button and shows notice 128. That includes clicks on a title they are already wearing, so they cannot take a title off to free a slot. The cap should only block putting on another title. Removing a worn title should always go through.

Right now OnClickEquipTitle checks MyTeamInfo.Instance.GetShowTitileNum() against GameParamData.Instance.maxEquipTitleNum before it looks at which kind of request it will send. When the count has reached the cap, it returns with notice 128 for both put-on and take-off. The request type is worked out later, from hasEquipTitle: 0 when the title is already worn, 1 when it is not. So the fix is to answer "is this title worn" first and apply the cap only when it is not.

I will compute hasEquipTitle once into a local and use it both for the guard and for _req.type. Calling it twice is harmless but redundant, and a single value keeps the two decisions consistent. Nothing else has to change, since the server already receives type 0 for take-off.

A test should cover three cases. At the cap, selecting a worn title sends a type-0 request and shows no notice. At the cap, selecting an unworn title still shows 128 and sends nothing. Below the cap, both types go out as before.